The p-value graph in the one-sample t-test scene returns wrong p-values. In some cases the t-to-normal correction term is never set before use, and in others it is built from a stale value. The graph should report the two-tailed area beyond t, or half that area for a one-tailed test, matching a reference Student-t calculation.

The conversion from t to an approximate normal z branches on the size of tsq_div_df. One branch computes dfm_x_ln from the log form. The other uses a series expansion. The correction factor corf is assigned only in the series branch, and there it is computed before dfm_x_ln is updated. So the series branch builds corf from whatever dfm_x_ln held before, and the log branch leaves corf at its earlier value. In both cases the divisor in s / corf is wrong, which skews z and so the p-value.

The fix is to compute corf once, after the if/else, so it always uses the dfm_x_ln just produced, whichever branch ran. That also matches how s is already handled. A test should compare getPVal for t = 2.2010 with 11 degrees of freedom against MathX.Student, with tails 2 giving about 0.05 and tails 1 giving half of it, to three decimal places.